The parser accepts newer language constructs without complaint even when /langversion is set to an older level. Examples are anonymous delegates, nullable types, generics, iterators, partial and static classes, extern alias, global::, and fixed buffers. Each such use should be reported as a language-version diagnostic, so that source stays within the version the user asked for.

In this file the expression parser builds an ANONBLOCKNODE when it sees TOKENID.DELEGATE. A type parser wraps the result of ParseNonArrayType in a NULLABLETYPENODE when a QUESTION token follows. Neither path checks the language version. CSourceParser already has a ReportFeatureUse(ResNo) that skips the check when IsLangVersionDefault is set, but the base parser cannot call it. I'll declare an empty virtual ReportFeatureUse on the base parser and make CSourceParser's method an override. That way every parse site can flag a feature at the point where it is recognized. Non-source parsers get the no-op. Keeping the check in the parser, rather than after binding, puts the report at the token that introduced the feature.

Here I'll report CSCSTR_FeatureAnonDelegates on the delegate branch and CSCSTR_FeatureNullable when the nullable node is allocated. The sibling type parser needs the same nullable call, and there it sits inside its existing guard on whether an expression can start after the QUESTION. The other features get calls in their own parse paths as well. Tests should show one diagnostic per construct under an older /langversion, and none under the default.